The nav scene builds a goal pose and moves the target marker, but the goal never reaches the robot, because nothing publishes it. Setting a goal should send it on the robot's goal topic so the robot actually navigates there.

Today NavGoalPublisher sets its topic ("move_base_simple/goal") and message type ("geometry_msgs/PoseStamped") as instance fields, and only inside Start. The connection registers publishers by type through AddPublisher, so it has no instance to read them from. RosConnector's goal handler also needs the topic name to publish the goal, and it should not hard-code that string a second time. I'm exposing both values as static GetMessageTopic and GetMessageType methods. The connection can then read them from the type, RosConnector can call conn.Publish(NavGoalPublisher.GetMessageTopic(), msg), and Start keeps filling the fields from the same single source.

NavPathSubscriber gets the same static pattern, so registration by type behaves the same for publishers and subscribers. It's probably worth checking that ROSBridgeWebSocketConnection really looks these methods up. A test should check that connecting advertises move_base_simple/goal, and that setting a goal publishes a PoseStamped on that topic with the "/map" frame.